The test harness runs the add-in's forms on one WinForms message loop, but it does not report an exception that escapes an async void handler such as onShareFile. Under Mono the context drops it, so the test passes. In Outlook the same exception would end the host. Such exceptions need to fail the running test so that regressions in async ribbon handlers get caught.

Today startLoop installs a WindowsFormsSynchronizationContext on the loop thread and hooks Application.ThreadException to record the first error into current.error. An async void method posts its continuation, and any exception it throws, to the current context. On Mono that context swallows what escapes a posted callback, so ThreadException never fires and the test sees nothing. Turning onShareFile into an async void handler that awaits Task.Delay makes this gap matter. I can't fix it in the handler, because the point is to catch whatever the production code lets escape.

I'll write a small SynchronizationContext of my own. It is backed by a created Control. Post goes through BeginInvoke, wraps the callback in a try/catch and stores the first exception in current.error, keeping any earlier one. Send uses Invoke. CreateCopy returns the same instance. WinForms reinstalls its own context when a control is created, so I also need to set WindowsFormsSynchronizationContext.AutoInstall to false before installing mine, or it gets replaced silently. The ThreadException hook stays for errors raised outside posted callbacks. A test should show that an exception thrown after an await in a handler on this loop fails the test, rather than passing quietly.